The reader variant vocabulary is out of step across the protocol code. The JSON converter for CloudSemanticReaderVariant keeps its own hand-written list of wire names, separate from CloudSemanticReaderVariantNames.WireName, so the two lists can drift apart. Meanwhile the builders and validation still use older variant and operation names that don't match the wire vocabulary. I want one set of variant and operation names used everywhere, and each wire name defined in one place, so that every variant written can be read back. The strict reading rules must stay: string tokens only, exact case, unknown names fail.

Right now CloudSemanticReaderVariantJsonConverter reads a variant by matching the string token against a literal switch of seventeen wire names, from "document-type-survey" to "line-item-descriptions". Its writer calls CloudSemanticReaderVariantNames.WireName. The only thing keeping the two directions in step is a comment saying they must match. Non-string tokens, including numbers and JSON null, throw "cloud_semantic_reader_variant_is_invalid". So does any name that isn't in the switch. If a variant is added or renamed in one table and not in the other, values written out can no longer be read back, and nothing catches it at compile time.

The consumers have drifted too. ZaldaRenSemanticReaderBuilder turns away ConditionallyEmptyBarcodeOnly and the SignalSelected* variants, and it switches on operations such as OpenClassification and LineItems. GraniteSemanticReaderBuilder tests for IndexedDescriptions, DocumentTypeClassification, ScalarValues and OrderedPageItems. Validation refers to CertifiedClassification, ConfiguredProfile and ConfiguredScalars. Elsewhere, validation already uses operations like ExtractConfiguredScalars and variants like GraniteScalarTemplate. I'm moving every one of these references onto the names the wire vocabulary uses. In ZaldaRen, the refused set becomes the four Granite variants. Its operations become ClassifyOpen, ClassifyAmong, DiscoverFields, UnderstandConfiguredDocument, ExtractConfiguredScalars, ExtractLineItems, RetryFocusedLineItems and ExtractLineItemDescriptions. In Granite, GraniteLineItems is rewritten to LineItems before the request is handed to the inner builder. In validation, the example-question variants become DocumentTypeSurvey, UsefulFieldSchema and RepeatingRecordCheck.

I'm taking the converter out of this file rather than adding more entries to its switch. Keeping a second literal table is what allowed the drift in the first place. The reading direction should come from the same mapping that WireName uses. I still need to check where that mapping lives and confirm that the enum's JsonConverter attribute, or the serializer options, point at the relocated converter. Otherwise, serialization will quietly fall back to integer values. The strict rules have to survive the move: string tokens only, case-sensitive exact match, and "cloud_semantic_reader_variant_is_invalid" for everything else.

Tests should do the following:
- Round-trip every CloudSemanticReaderVariant value through write and then read, so adding a variant without a wire name fails immediately.
- Confirm that a number, a null, a name with the wrong case and an unknown string each throw.
- Confirm that ZaldaRen reports "reader_variant_not_supported" for the four Granite variants before any identity check runs.
- Confirm that ClassifyOpen with ClassificationKnownOrNew still picks the known-or-new prompt.